The flashbang handling refers to the game's stage singleton by its bare name. Inside the plugin's prefix namespace that name can bind to something other than the game's StageScript, which breaks the build and the new test host. It must always mean the game's stage.

This prefix measures the distance from the stage's monster to where the flashbang lies. If it is under 10f and the monster's data is not invisible, it calls FlashbangHit with the throwing survivor. All three lookups go through StageScript.Instance unqualified. Inside Competitive.Prefixes, C# resolves that name from the enclosing namespaces before it reaches the global one. So once a plugin-side StageScript (probably a patch class or namespace) sits in that chain, these lines silently target the wrong symbol or fail to compile. The same happens with PlayerProgressManager in sibling prefixes.

I could rename the plugin-side symbol or add a using alias. Prefixing global:: matches how these files already reach MilkNetworkManager and LobbySkinGalleryHandler, and it keeps the fix local. The same qualification is needed in the jukebox, ranked-match and gallery prefixes, and any other bare game-type references still need a look. Behaviour must stay identical. A test on a Host.Stage stage should pin that down. A visible monster just under 10 units away is hit and credited to the thrower. A monster at 10 or more, or an invisible one, is not hit.